The tutorial tests build their own battle scene and tutorial steps, duplicating the shared battle scene builder, so the two can drift apart. The tests should run against the shared scene instead. That scene has to match the real battle: HUD buttons on the NGUI layer, and the "Tap FIRE" step set up the way the game has it.

The tutorial tests carry private Step and Universal helpers and a hand-built Battle. I want them to use the shared scene builder instead. That means the shared scene must be good enough for the tutorial flow to work in it. Today HudButton creates each button without setting a layer, so every button stays on the default layer. The tests' own Hud puts "fire" on the NGUI layer, because the tutorial mask and the UI camera probably only see that layer. Layer 8 is probably the NGUI layer, so HudButton should put each button there. The alternative is to set the layer per button at each call site. That is easy to miss, and every HUD button needs it anyway.

Tutorials_5 currently passes explicit true, false after "fireBtn". Tutorials_6 does the same. I think step 5 should take Universal's defaults instead, so the fire step probably ends and moves on the way the game does. I need to check what those defaults are before relying on them. A test should tap fireBtn during step 5 and check that the tutorial moves to the next state, that the tap still fires, and that the saved configuration records the progress.